Adding a season through the list editor opened from 樣品單控制表 fails under Mono. When a user types a new value into the grid's blank new row and presses Enter, the grid throws, so the season cannot be saved and never appears in the season picker. A user should be able to type an entry into any of these list editors (seasons, factories, suppliers), save it, and see it offered in the matching drop-down straight away. Today the tests add rows behind the grid's back, so they do not catch this.

Right now 清單編輯 fills a private DataTable named 資料 and sets it as the DataSource of DataGridView1. Button1 (存檔) deletes the table's rows in SQL and inserts every DataRow that is not Deleted and whose first column is not blank. The tests for 樣品單控制表 follow the same idea. They take the DataSource as a DataTable and call Rows.Add on it, then click save. That never goes through the grid's own editing path, and that path is where Mono breaks: a bound grid throws when a new row is typed into it.

I could try to work around Mono's binding by handling the new row myself or catching the exception. That means fighting framework internals I don't control. It is simpler to stop binding. Load still fills a DataTable, now a local one, but only to learn the column names and row values. I clear the grid, add one column per DataColumn, and add each row's ItemArray. Save then walks DataGridView1.Rows, skips IsNewRow and any row whose first cell is blank, and writes the cell values as parameters. The 條件 filter and the parameterised insert stay as they are. I'll update the class summary to say why the grid is unbound.

This changes what the tests can reach. DataGridView1.DataSource is no longer a DataTable, so the factory test adds through DataGridView1.Rows.Add. For suppliers, Rows.Count now includes the grid's editable new row. With two seeded suppliers I expect 3, not 2. After 丙五金 is added and saved, the database should hold 3 rows. Deleted rows no longer need special handling, because a row removed from the grid is simply not written.

The season case needs a test that types the way a user does. In a new test, opened with WhileOpen on 清單修改, I focus the grid and put the current cell on the first cell of NewRowIndex. Then I BeginEdit, set EditingControl.Text to "2028SS", and mark the cell dirty. ProcessDialogKey is protected, so I invoke it by reflection with Keys.Enter to commit the edit. Then I click save. Inside the editor I assert that the non-new rows hold exactly "2028SS". After the editor closes, ComboBox7 should offer exactly that, and 全域變數.季節清單修改 should be False again. The old season block in EditedListsReloadTheirPickers goes away, since it only tested the DataTable shortcut.

Separately, in the test where Button4 switches DateTimePicker1 to the custom format, I'll add one more check. At that point, GetChildAtPoint a few pixels inside Button24's location should return Button24 itself. That pins down that the button is not covered at that point.